Three related annoyances in the main window. Each time the refresh interval is applied again, for example after saving settings, feeds seem to refresh more and more often per tick. An update interval of zero or a negative number is accepted from the settings box, which makes no sense as a timer period. And clicking quickly between feeds in the tree can leave the article list showing a mix of feeds or duplicate entries. I want one refresh per interval, only positive intervals kept, and the list always showing exactly the last clicked feed.

The method that restarts `_timer` stops it, sets the interval from `RefreshIntervalMinutes`, subscribes a new lambda to `Tick` that calls `RefreshAllFeedsAsync`, and starts it again. It is probably called on every settings save as well as at startup, so each call stacks another handler and every tick then fires several refreshes at once. The fix is to subscribe once, in the constructor next to the `ArticlesList.ItemsSource` setup, and leave only stop, interval and start in the restart method. I also need to confirm that nothing else subscribes to `Tick`. In `OnSaveSettingsClicked` a parsed value of zero or less is currently written to settings; I will keep the existing value unless the parsed number is greater than zero.

The feed click handler clears `Articles` and then calls `LoadArticles` without awaiting it. That method awaits `GetArticlesForFeedAsync` and then adds the results. Two quick clicks start two loads: both clears run before either query returns, and then both result sets are appended, in whatever order they complete. Awaiting in the handler would not help because the handler still returns between clicks. Cancellation tokens would mean changing the database service. A simpler approach is to store the invoked feed in a field, `_invokedFeed`. When a load completes and that field no longer refers to its feed, it drops its results. The load that is still current clears the list again right before it fills it. Since the check, the clear and the adds all run on the UI thread after the await, two loads can never interleave.

Edge cases: clicking the same feed twice makes both loads current. The second clear makes the last one to finish replace the list instead of doubling it. The comparison is by reference, so reloaded `Feed` objects would not match, but the `_nodeMap` entries should stay stable during a click sequence. Tests should check that saving settings repeatedly still yields a single refresh per tick, that 0 and negative intervals leave the old value, and that a slow load for feed A that finishes after feed B is clicked does not add to B's list.